The two test classes that drive the example scene each carry their own copy of the same setup. That setup is a fresh Scene, console output captured into a StringWriter, and a Run helper that replays command lines and returns what was printed. JobTests also has helpers for playing on through time and for finding bugs, obstacles and object positions, and RuleTests cannot use them. I want the scene-playing setup and these helpers written once and shared by both classes, so adding a test or fixing a helper touches one place.

Right now JobTests holds a private Scene, a StringWriter that its constructor installs with Console.SetOut, and private helpers: Run, Play (plays to a scaled time, answering 2 to each question), Bugs, Obstacles and At. RuleTests repeats the scene, the writer, the constructor and Run word for word. It also has its own inline versions of what Bugs and At already do, such as the Engine.Objects query filtered by the "Bug" tag and Engine.Find("BirdBHead").transform.position. The copies can drift apart.

I'll pull the shared state and helpers into an abstract base class that both test classes inherit. I'm choosing a base class over a static helper class because the state is per test instance: xunit builds a new instance for each test, so each test gets a fresh Scene and a fresh writer. A constructor in the base class keeps that. The scene field and the helpers become protected. The writer can stay private since only the base constructor and Run touch it. The base needs no Fact methods, so xunit should not run anything on it directly. RuleTests then drops its duplicate fields, constructor and Run, along with the System and System.IO usings those needed. Its inline queries switch to Bugs() and At(). Parallelization stays disabled at assembly level, and that still matters because Console.SetOut is process-wide. No behaviour should change, so the existing tests in both classes are the check: they should pass as they are.